Several content builders, among them the boss fight, the debrief terminal, the secret door, the trap panel, the lift and the tutorial, each hand-build the same one-option event that closes on select. The copies should share one construction so they stay consistent and new content is shorter to write.

In the boss event, AddEvent builds the closing option by hand. It makes an Option_Fight child under the event, adds an EventOption_Default, sets mainText to FightText and exitOnSelect to true, and then assigns evt.options as a one-element array after the spawn effect is configured. DebriefContent, SecretDoorContent, TrapPanelContent, LiftContent and the tutorial's private Event/Option helpers all repeat this same pattern. The dealer's Event_Paid in EventContent does too. I'm pulling it into EventContent beside WalkOverEvent. One helper creates the closing option and returns its GameObject, because callers hang their effects on that object. A second helper combines that with creating the triggered event for the click-trigger cases.

For the boss, only the option part changes. WalkOverEvent already creates the event and wires the trigger. Spawn effects still go on optionObject, and evt.transform.parent is unchanged. The setup keeps the same names and field values: child "Option_Fight", mainText, exitOnSelect, and a single-entry options array. A test should check that the boss event has exactly one option named Option_Fight with exitOnSelect set, and that it carries EventEffect_SpawnEncounter with isBoss and TriggerFightOnSpawn enabled.